When I enter a patient's birthday in the patient panel, close the session and load the same device again, the birthday field comes up empty. The birthday is stored, so the data is not lost, but the panel does not show it and it looks as if the entry was thrown away. The stored birthday should appear in the patient panel after reloading, just as the first name does. The patient box in the device search should keep showing the same date. A birthday that was never set should still show as empty and not as some default date.

The parameter view probably shows a date parameter's user value, not its plain value, while the device search's patient box reads the value. When a stored patient is loaded, its date parameters come back through `GetParameters` with a value but no user value, so the birthday picker has nothing to show. The device search still works, which fits this reading. `GetParameters` on the base model is not virtual, so a subclass cannot change what it returns.

I want to change only the stored-patient side and not the view, so that other devices and their date handling behave exactly as before. I make the base `GetParameters` virtual. Then I override it in the patient model class, probably the one `GetDeviceSpecificPatientModel` returns, which already takes device changes into the domain. The override takes the lock on `Parameter` like the surrounding code, calls the base method, and for each `DateTimeDataParameter` that has no user value sets the user value from its value. The edge case is a date still at its default: giving it a user value would show a made-up default birthday. So I only fill the user value when `Parameter[name].HasDomainDiffersDefault()` is true. A date that already has a user value is left alone. Callers that read `Value` still get the same value, though they may now see a user value set where they got none before.

The online test should cover the whole round trip through the real UI. It sets the birthday through the `HDateTimePicker` inside the `ParameterDateTime` for `DataName.Birthday` next to the first name, then closes through the start menu. It loads the device again with `LoadInProgram` and asserts that the picker's `Value?.Date` is 13 December 1980. After the session, it asserts that `ParameterValueTransformation.GetCustomPatientStringOf` on the reloaded model gives the short date string. That proves the device search still shows the date. A small helper that finds the birthday picker keeps the test readable.